The in-process test classes each carry their own copy of the same setup and teardown: starting a new game with the shipped data in a temporary save folder, writing and reading save slot 1 for a play session, loading a level and typing commands, checking the printout for errors, and deleting the folder afterwards. CombatTests, WorldTests and JournalTests each keep their own version, and the versions have already drifted apart. I want one shared way for these tests to start from a fresh game and to fail whenever the game logs an error. That way each class holds only its own tests, and a fix to the setup reaches every class at once.

Today CombatTests implements IDisposable. It creates its own temp folder and has a private NewGame that resets Host, points it at the repository's Resources, runs Game.Init, loads Cargo, starts the game and sets CurrentDay to 2. On top of that it has SaveGame, which calls NewGame again in the session's data path, applies a change and saves slot 1. Saved reads slot 1 back through ES2Reader. PlayWorld runs NewGame, applies a change, loads the World level and types commands. NoErrors scans each printed line for a leading "!". Dispose removes the folder. WorldTests repeats nearly all of this, and JournalTests has its own constructor and Dispose plus the Welcome, TakeWheat and BuyHouse constants. The copies already disagree: JournalTests' BuyHouse closes the perk with a trailing "click OK" and its Dispose asserts Host.ErrorCount, while CombatTests asserts the error count by hand at the end of several facts.

The cause is plain duplication, so I am pulling it into an abstract GameTest base class next to PlaySession. Its constructor does what NewGame did, but without a day, and it also reloads Perks because other tests alter that table. Dispose deletes the folder and asserts Host.ErrorCount is zero. SaveGame and SavedGame take the PlaySession, not a path. Play(level, commands) loads a level and returns the printout, and Command takes a single string. I chose a base class over a static helper because the constructor and Dispose are exactly where xUnit already gives a fresh game per test and a final check. A helper would need every test to remember to call it.

For CombatTests this means the class derives from GameTest and keeps only the "third day" part, by setting Game.GameData.CurrentDay to 2 in its own constructor. That runs after the base constructor has started the game. Tests that used PlayWorld with a lambda now just make the change inline and then call Play("World", ...). The tests that want the first day override CurrentDay to 0 before playing, so the order still works. The StatusEffects test no longer needs its explicit NewGame. The trailing Assert.Equal(0, Host.ErrorCount) lines go away, since Dispose covers them. The List<string> commands become strings.

One subtlety concerns SaveGame. It no longer starts a fresh game; it saves the game the constructor already started. CurrentDay is therefore still 2 unless the change alters it, which keeps the old meaning. The method also has to create the session's folder and switch Host.PersistentDataPath to it before saving. In the wrecked-wagon test two sessions run in one fact, and the second SaveGame now builds on the state the first one left rather than on a new game. I should check that the second change, which sets Health to 5 and CurrentLocation to "main2", fully determines what that test asserts.

Beyond this class, WorldTests drops its copies and uses Play. JournalTests loses its constructor, Dispose and shared constants. The base class's BuyHouse no longer ends with "click OK", so any JournalTests step that relied on that extra click needs a look. NoErrors becomes a substring check for "\n!" on the printout with a newline prepended, which should behave the same as the old line-by-line scan. The unused System, Globalization and IO usings go away.

The tests themselves pin this down. Every existing fact should pass unchanged in meaning. The error check should still fail a test whose script logs an error, now through Dispose. Each temp folder should be deleted after its test. I would run the whole "Game state" collection in sequence, since the new Perks reload exists precisely because tests share process state.